When the exit prompt's inspector references, such as the prompt screen or cancel button, are not assigned, setup breaks before it can log its "not set" warnings. Developers then get a bare null error instead of a message naming the missing field. The warnings should come first.

At startup, ExitPrompt subscribes to InputManager.OnTouchResultEvent. It then immediately reads m_prompt_screen.transform.localPosition and m_cancel_button.transform.localScale to cache m_original_y, m_original_scale, m_button_press_scale and m_prompt_modifier. Only after that does it check each serialized reference and log warnings like "Prompt_Screen object not set". If either object is missing, the transform access throws first, so the helpful warnings never appear. I want to move the caching block below the null checks so every missing reference is reported before anything dereferences them.

I am not adding early returns or guards. The code after that point, such as the m_prompt_text loop, also assumes valid references, so a silent skip would just push the failure somewhere else. The missing reference still throws afterward, but now the log says why. To check it, clear m_prompt_screen in the inspector and confirm its warning is logged before the exception.